In this selection test, the assertion that the detail shows the motor name "XM-K2" repeats the full lookup into `axis.Detail.ResultDetails` by hand. A local helper that does exactly that lookup is declared a few lines further down. The motor check should read the same way as the other display-value checks, so the test is easier to follow and keep in step.

The test checks the detail pane after the best candidate is selected. For the motor column it runs `axis.Detail.ResultDetails.Single(value => value.Column.Name == ResultList.Motor).DisplayValue` inline. Later it declares a local function, `Shown(column)`, that wraps the same lookup, and it uses that for the inertia, ratio and power formats. The motor assertion is written out only because it comes before the helper. This duplicates the logic, and if the lookup rule changes, it could drift from the helper.

I'll move the `Shown` declaration up, just after the comment that introduces the detail's values, and make the motor assertion use `Shown(ResultList.Motor)`. C# local functions can be called before they are declared, so a reorder isn't strictly needed. Declaring it first still reads more naturally. The PeakTorque check stays as it is, because it asserts reference identity of the whole value object rather than its display text. The Select-column exclusion check also stays as it is. The test's behaviour is unchanged. It still pins "XM-K2" and the formatted values exactly as before.